The card lookup in CardHelper keeps the position of a matching entry in CardNames in a variable called `count`. The name makes it read like a tally rather than an index into the template arrays. It should be renamed so the lookup is clearer, with no change in behaviour.

The method walks CardNames, stops at the first entry that equals `num`, and uses the loop counter to pick from CardTemplatesUI or CardTemplatesWorld. It then passes the same value to LoadCardAttribute. The counter is called `count`, but it only ever acts as a position into those arrays and as the value passed to LoadCardAttribute. I'm renaming it to `cardIndex`. This is part of a wider naming cleanup that also touches names like `temp`, `CCode` and `lermComp` in other scripts.

I'm keeping the foreach with a manual counter. Moving to a for loop or an IndexOf call would change the code shape, and this pass is meant to be a pure rename. Behaviour must stay the same. That includes the case where no name matches: the index then equals the length of CardNames, and the array access probably throws as it does today. The rename neither fixes nor changes that. A test can pin down that a known card name still instantiates the same template and loads the same attributes.